The WFS geometry reader and the service configuration have gaps around less common inputs. Features whose geometry is a GML Curve built from LineStringSegment elements, or a CompositeCurve with several curveMember lines, should come back as a LINESTRING and a MULTILINESTRING respectively, each member keeping its own coordinates. A service configured with a domain-qualified user such as corp\bob and an empty password should still produce a credential with the correct user name and domain. Both cases need test coverage so they do not regress.

The geometry reader takes a shape node and looks for its coordinates with XPath expressions that begin with "//gml:coordinates", "//gml:pos", "//gml:posList" and "//gml:coord". A leading "//" searches from the document root, not from the node, so each lookup returns the first match in the whole document. A single Point or LineString hides this. A CompositeCurve does not: every curveMember would resolve to the first member's posList, and the second line would repeat "1 2 3 4" where it should read "3 4 5 6". I am making the searches relative with ".//". A Curve nests its posList under segments and LineStringSegment, so it also depends on a descendant search scoped to the node. I am also parsing the numbers with the invariant culture, because the server always writes them with a dot.

The tests belong in the existing GetGeometryReadsEachGeometryType theory as new InlineData rows. One row is a Curve with a single LineStringSegment that should give "LINESTRING (1 2, 3 4)". The other is a CompositeCurve with two LineString members that should give "MULTILINESTRING ((1 2, 3 4), (3 4, 5 6))". Using different coordinates for the two members is deliberate. If both members came back as the first line, the test would catch it. How the reader maps Curve and CompositeCurve to those WKT types still needs a look in the parser.

For configuration, the test already checks that user "bob", password "s3cret" and domain "corp" arrive in the NetworkCredential. I am adding a case with user="corp\bob" and pw="". It asserts that the domain prefix is split off into Domain and that UserName is "bob", so an empty password neither drops the credential nor leaves the backslash in the name. I still need to check how the configuration code treats an empty password.